The on-screen control help does not reliably show each player the prompts for their own device. A keyboard player should see the names of the keys bound in their key set, for example "RCONT" for use and "BACKS" for switch, with no glyph image. A gamepad player should see the pad's button sprites, with the text hidden. This matters because a mixed local game should give every player prompts they can act on.

I am only adding a test in the controls-and-language suite, so any fix to control_help lives in another file I still need to check. From the test's wiring, control_help exposes useText, sprintText, specialText and switchText as TextMeshProUGUI fields, matching Image fields useImg, sprintImg, specialImg and switchImg, and an Initialize(int) that takes a player index. The test starts the game and runs "pad 1 Action1" and "wait 1". That probably joins a gamepad as player 1 while player 0 stays on the keyboard, but I still need to confirm what that script command does. Building the component on a bare GameObject, rather than loading a scene, keeps the test small and shows exactly which references Initialize needs.

The test should cover both branches on the same instance. For player 0, the use and switch labels must read "RCONT" and "BACKS", which are probably abbreviated key names from player 0's keyboard set, and useImg must be disabled. Calling Initialize(1) on that same object also checks that re-initializing switches cleanly. The use image must turn on and the use text must turn off. useImg and sprintImg must be the exact sprites Settings.metagame.buttonSprites[0] and [1], so Assert.Same fits better than an equality check on names.